The multi-pass parse/resolve routine on Element2 subclasses has no consistent name, and neither do its states. Some classes call it Process, others use an opaque generated-looking name. The ParseState2 states go by toBeProcessed, Raw, ST_FREE, Initial and others. Readers cannot see that these classes share one state machine. The method and its three states should have one clear, consistent naming across every element type.

In ParsedEntry, the constructor clears Flag and Target and then calls the overridden per-pass method. That method is a three-state machine. In the first state it splits Text into tokens, sets Visited to false and advances Kind. In the second it looks up referenceId in elements through Element2.Find. If nothing is found it leaves Kind unchanged so a later pass can retry. Otherwise it sets Visited and advances to the ready state. In the ready state it only marks itself visited. The logic is sound. The trouble is the labels: this file uses toBeProcessed, hasBeenProcessed and isReady_forApply, while sibling classes use Raw/Linked, ST_FREE/ST_OBJECT/ST_READY or Initial, and some name the method with an unreadable identifier.

I'm settling on Reset for the method and Unparsed, Parsed and Resolved for the states. I'm doing this across the base declaration and every override, including LinkedReferenceElement, GeometryRecord, SpectralSeries, SingleLink, ReferenceHolder2, PairedLink, Attribute2 and ReferenceEntry, and probably more files. Aliasing the old enum values would keep the confusion alive, so each name has to go everywhere at once. Behaviour must not change, so a test should drive an entry through repeated calls and pin three things: a missing target keeps it at Parsed, a found target moves it to Resolved, and Resolved only sets Visited.